The WebBroker action-item code in this file does not build against the current component and collection-class-reference types. It reads a content producer's name directly through a `.Name` property, both in the producer column of the action-items display and when building the producer path. Those reads need to go through the component helper. The `CreateInstance` factory method on `WebActionItemsFactory` is declared `override` when it has no matching base member to override. This needs fixing so the file compiles and the producer names still appear as they did before.

Right now the fifth column of the action-items item text shows the producer's name. It reads `this[ItemIndex].Producer.Name` when a Producer is set and falls back to `TComponentHelper.get_Name` on `ProducerContent` otherwise. `GetProducerPath` joins "Producer_" with `ContentProducer.Name` after the nil check. Elsewhere, component names are now reached through `TComponentHelper` and `set_Name` is an explicit interface implementation. So direct `.Name` access on these components probably no longer resolves, and the helper is the consistent route. The fallback branch already uses the helper, so I'm making the Producer branch match it and doing the same in `GetProducerPath`.

`WebActionItemsFactory.CreateInstance` takes a `TCustomWebDispatcher` and an item class ref, and it is marked `override`. The base `CollectionClassRef` probably has no overload with that signature. Sibling factories such as `TOwnedCollection`'s, `ScriptEventsItem`'s and `ObjectParams`'s are being switched to `virtual` for the same reason. Marking this one `virtual` keeps it overridable by subclasses without claiming a base slot. I could drop the modifier entirely, but `virtual` matches the pattern the other factories follow.

Edge cases: the null producer and null ProducerContent paths keep returning the same values, and `GetProducerPath` still reports the internal error when the producer is null. It's worth checking that callers of `CreateInstance` reach it through the concrete factory type and not through a base reference. A test should pin that the producer column and "Producer_"+name come out unchanged for a named producer.